Sign-in compares the typed password directly against the text stored in tbl_login.pass. We want stored passwords kept as salted hashes, and sign-in checked against those hashes. A row that still holds a bare plain-text password should be refused with the usual mismatch message. The compliance sign-in tests need to cover this.

Right now the login form accepts a type-1 user when `login.First().name.Equals(strUserName)` and `login.First().pass.Equals(strPassword)`. The password column therefore has to hold exactly what the user types. The test setup follows that: it seeds admin and clerk with the literal "secret". I'm adding a static hashing helper on `LoginForm` that uses PBKDF2 with SHA-256 and 10000 iterations over a random 16-byte salt, stored as Base64 "salt:hash". Verification splits the stored value on the colon, re-derives the hash with that salt, and compares every character, including a length check, without stopping at the first difference. A stored value with no colon, or a null one, fails verification.

Because of this, the test seed has to store hashed values for admin and clerk, or the existing admin cases break. Clerk should still get "User not authorized to login.", and admin with "wrong" should still get "Username and Password do not match." I'm also seeding a "plain" type-1 row that holds the literal "secret". Its refusal pins down that old-format rows are rejected with the mismatch message. Existing production rows will probably need converting; that still needs a look.